The combination puzzle treats button input backwards. A wrong button does not clear the entered sequence, and a correct partial sequence can be wiped, with the reset sound, while it is still valid. Input should reset only once no slot can still match it.

After each button press, the handler appends it to currentCombination and loops over funeraryObjectSlots. It counts how many slots report off and remembers a slot whose combination is complete in correctCombi. A complete match activates that slot and resets. Otherwise the handler resets and plays SfxSystem.Instance.PlayResetSequence only when numberOfOffs is 0, meaning no slot rejected the input. That condition is inverted. A wrong press that every slot rejects never resets, while a prefix that still fits every slot is thrown away.

The fix is to compare numberOfOffs against funeraryObjectSlots.Length, so the reset happens only when every slot reports off. I still need to check in the loop body that empty slots are counted as off. If they are not, a board with empty slots could never reach the full count. I will rewrite the comment to explain this rule. With an empty slot array, every press would reset, which is probably harmless. Tests should cover three cases: a wrong press clears the input and plays the reset sequence; a prefix that fits at least one slot is kept; a full match still activates the slot.